Near-duplicate detection for videos in smart movie creation is broken. The video's duration is in seconds, but it gets subtracted from the date taken as a raw tick count. As a result, a clip recorded right after a kept one is not recognised and appears twice. Such a clip should be left out, for example a 60 s video followed by another dated 60 s later.

Today the check shifts a video's DateTaken back by its duration using new TimeSpan((long) numDuration). That treats the number as 100-nanosecond ticks. The shift is effectively zero, so two videos only match when their dates are within 20 seconds of each other. The record's Duration holds seconds, and the test fixture sets Duration = 60. So the shift has to be TimeSpan.FromSeconds(numDuration). This also keeps fractional seconds, which a cast to long would drop. I apply the same fix to both directions of the comparison. The 20-second tolerance and the >= 20.0 test stay as they are.

A test should build two 60 s videos, one at Day and one at Day plus 60 s. It should then expect exactly one clip in the track. Videos with an unassigned duration would make this arithmetic meaningless. I filter those out, together with missing records, right after resources are built in NewSmartMovieSequenceDocument, rather than relying on the engine's CanDo rejection.